Two assertions in the pieces tests cannot fail. One test checks that the power merge sound stays silent before the late merge, but not the plain merge sound. The pooled-outline test lets a missing probe count as a pass. Both should catch real regressions.

Before the late merge, the merge test checks that MergePowerSound is not playing. It says nothing about MergeSound, so a plain merge sound that fires too early would go unnoticed. I'll add the matching isPlaying check on MergeSound's source. The pool test is worse. It reads the Probe on the outline it gets back after merging second, and when that outline has no probe it sets updates to 0 and treats the final assertion as passed. So the case the message warns about, the pool handing out an outline that was destroyed with its piece, can slip through any time the probe is missing.

In this setup, only the outline that sat on the removed piece could have gone with it, and that outline carries the probe. I'll get the outline from PiecesDemo.Outline(second) and use its Probe, adding one if it is absent. Then I'll require the update count to grow over one more frame, with no null shortcut. An outline whose behaviour no longer updates will then fail the test.